Our MercadoLibre order and shipment models only capture the shipping block. When we deserialize an order or a shipment, we lose the identifier and status. That means we cannot match records or tell where an order or delivery stands. We also cannot report the shipment's substatus or tracking number to the merchant.

Right now clsPedidoMercadoLibre and clsPedidoMercadoLibre2 each expose only a ShippingMercadoLibre shipping property. clsShipmentMercadoLibre has no properties at all. So any JSON mapped into these classes drops everything except the shipping sub-object, and a shipment response yields nothing usable. To follow an order through its lifecycle, I need the MercadoLibre id and status on both order classes. On the shipment class I need id, status, substatus and tracking_number.

I'm keeping the lowercase, underscore property names so the deserializer probably maps them straight from the API's JSON keys without attributes. The ids are long because MercadoLibre identifiers can exceed int range. Status fields stay as strings rather than enums, so an unknown value won't break deserialization. Callers that consume these models probably need updating to read the new fields, and that still needs a look. A test should deserialize sample order and shipment payloads and assert that a large id, the status, substatus and tracking number all come through. It should also check that a missing substatus or tracking_number leaves the property null.